The level-select screen script is hard to read because its local variables have opaque or misleading names. Button handles carry prefixes like TK2DSbackBtn, TK2DDiod and TK2DListDiff. The difficulty sprite is called TK2DListAS. Moved positions are ttMove and tt, and the background transform used in hit tests is bjtr. Anyone maintaining the menu has to decode these before they can follow the logic. The locals should get short, descriptive names that say what each value is, with behaviour left exactly as it is. This is part of a wider naming cleanup across the game's scripts.

Right now the script's Start method fetches a tk2dButton from the back button, from each of the ten diode objects and from each of the three difficulty objects. It hooks each one's ButtonPressedEvent up to onBack, onDiod or onDiff. The names of these temporaries just repeat the component type and are hard to read. The same goes for TK2DListAS, the tk2dAnimatedSprite that plays "easyOn", "mediumOn" or "hardOn" depending on the saved lastDiff. That pattern appears twice, once in Start and once later on. Update calls action.moveMenu and stores the result in ttMove in one branch and tt in the other. isInBg and isInSelector both read listBG[level].transform into bjtr and compare a point against its position plus or minus half its localScale.

None of this is a bug. The need is readability. The names give no hint of role: bjtr in particular means nothing to a reader. I'd rather the name say what the thing is: backButton, diodButton, diffButton, diffAnim, pos and bg. The same kind of cleanup is happening in the pause, shield, loading, ship and upgrade scripts, so I'll keep to that style. In the pause script, for example, the buttons become resumeButton and exitButton.

I'm only renaming locals here. I'm not changing fields like backBtn, listDiod or btnNextScript, and not the handler names onDiod and onDiff. Renaming serialized fields on a MonoBehaviour would break their Inspector assignments in scenes and prefabs unless I added FormerlySerializedAs. Handler names could be referenced from other code, which I'd have to check first. Locals carry no such risk. I'm also leaving the duplicated difficulty-switch block alone rather than pulling it into a helper, because that would be a structural change in a pass meant to be pure renaming.

Scoping needs care. Both Update branches will now declare a local named pos. That's legal in C# only if the two isMovingMenu and isMoving blocks are sibling scopes, and neither pos is visible where the other is declared. They are separate if-blocks, so that holds. diffAnim is declared in two different methods, which is fine. Inside the loops, diodButton and diffButton are scoped to each iteration, as before. I also need to check that no field or parameter in the class is already called pos, bg, diffAnim or backButton. A local with the same name as a field would shadow it, and a later reference meant for the field would quietly bind to the local.

Every use of each renamed variable has to change with its declaration. That includes all eight bjtr references in the isInBg conditions and all four in isInSelector. It also includes the tt.x and tt.y uses in the Vector3 assigned to listBGLevel.transform.localPosition, which keeps its fixed z of -1.0f. The hunks I touch may not show every occurrence, so I'll search the whole file for each old name. The compiler will catch any I miss.

Since behaviour shouldn't change, the check is a clean compile plus a quick manual pass through the screen. Back, next, the diodes and the difficulty buttons should still fire their handlers. The saved difficulty should still light its "On" animation. Menu sliding and level scrolling should still move smoothly, and touch hit-testing on the level background should still accept and reject the same points.